The data layer has several reliability problems in how the local database is set up, upgraded and cleared. Clearing animal data swallows every exception silently, so a failed delete looks like success. If database creation fails, the master connection can stay open. The upgrade check on the `htf_filename` column can read stale results from an earlier query. New databases create `htf_filename` too short at 30 characters. Creating the sows tables can fail because the command is not enlisted in the open transaction. Setup and clearing should be dependable, and errors should be visible.

In `ClearAnimalDataFromHDCDatabase` the catch block is an empty `catch (Exception)`. A failure while deleting from tables such as `PRODUCTION_SUMMARY` disappears, and the caller believes the data is gone. I'll capture the exception and write it out with `Logger.log2file`, passing the message and the stack trace. Then I'll rethrow with a bare `throw` so the original stack is kept. I'm choosing not to return a status flag, because that would force every caller to change. The existing `finally` still runs, so cleanup is unaffected.

In the database-creation routine, `dbConn` is closed and disposed only at the end of the straight-line path. Any exception from the drop/create logic driven by `objVal`, or from `cmdCheck`, leaves the master connection open. I'll wrap that section in try/finally and move `dbConn.Close()` and `Dispose()` into the finally block. That guarantees release before the later work on `ConnControl.ExpressConnection`. `cmdCheck.Dispose()` stays inside the try.

The upgrade block reuses one `DataSet ds` for several `INFORMATION_SCHEMA` lookups. `Fill` appends to what is already there, so the `Data_Type` check for `BH_ORIG_EVENTS.htf_filename` can look at a leftover table. I'll call `ds.Clear()` before that fill. The create statement for `BH_ORIG_EVENTS` declares `htf_filename` as `nvarchar(30)`, which is too short for real file names, so I'll raise it to 70. The upgrade path that alters existing databases probably needs to agree with that size, and I should check it.

In the sows-table creation, the SQL CE code calls `BeginTransaction()` but never assigns the transaction to `command.Transaction`. I'll set it before the first statement so all the CREATE statements are enlisted in the transaction.

A test should pin down three things: a forced failure in the clear method propagates and is logged, a fresh database has a 70-length `htf_filename`, and the sows tables are created without error.